The check that decides whether to tell the user a connection can't be reported again carries a redundant cast on the stored preference value. The logic should read plainly and behave exactly as it does now: block the action on a repeat report or a missing connection.

The condition reads the preference stored under "notavailable_" plus the connection's Gnr, with int.MinValue as the default, and compares it to connection.Gnr. Because the default is an int, Xamarin.Essentials.Preferences.Get resolves to the int overload and already returns an int. The explicit (int) cast therefore does nothing and only suggests the value might arrive as some other type. I drop the cast and leave the comparison as it is. I don't switch to a boolean flag or a different default, because the surrounding comment documents the scheme: the key stores the Gnr, and int.MinValue means nothing was stored.

Behaviour stays the same. A null connection still short-circuits before Gnr is touched. A missing key still yields int.MinValue, which should not match a real Gnr, so the note dialog only appears after an earlier report. It is worth checking whether the place that writes this key stores an int, because a value saved as another type would not be read back by the int overload. A test should cover three cases: no prior entry, an entry equal to Gnr, and a null connection.